When the box remediation sanitizer fails to create the ObjectIdentity record for a sanitized object, it carries on regardless. The sanitization should stop and report a failure naming the object, so it is not treated as successful without its identity record.

Today the sanitization flow sends an RPC to create the ObjectIdentity DB event for the sanitized object and gets back createObjectIdentityDbEventRpcResponse. Nothing reads its Result. Execution goes straight on to the storage check, and if IsUploadedToTheSameStorage(sanitizerData) is false it records a Move action against the "newly created identity". That identity may never have been created. The remediation can then end up reported as successful even though no identity record exists.

I'll check the Result right after the call. Anything other than RpcResponse.ResultType.Success logs an error with the sanitized object's name and returns a SanitizationResult with RemediationResult.Failed and a SanitizationException carrying the same message. Returning a result fits the method's return type better than throwing. Returning early also keeps the Move step from running on a missing identity. A test should mock a non-success RPC response and assert the Failed result, the exception message, and that no Move action is sent.